The power-state enumeration on the Vmomi virtual machine type now uses lower-camel member names: poweredOn, poweredOff and suspended. The device-connection helper in VpxClient.Common still refers to the old PoweredOn and PoweredOff spellings. Because those names no longer exist, the client does not build. The helper needs to refer to the current member names so it compiles again. Its behaviour should stay the same: uploaded items still need a running VM, and a device is still marked connected whenever the VM is not powered off.

This class compares VM power state in several places. The uploaded-item connect path rejects a VM whose VmPowerState is not PoweredOn, shows a hint, and clears the CONNECTING status. Two backing-setup paths set devSpec.Device.Connectable.Connected when GetVmPowerState(vm) is anything other than PoweredOff. GetVmPowerState itself defaults to PoweredOff when the VM or its inventory node is missing. A details class also initialises its VmPowerState field to PoweredOff. Every one of these references the Vmomi.VirtualMachine.PowerState members by their old capitalised names. The other files in the same update use poweredOn, poweredOff and suspended, so those are the names to use here.

The fix is a straight rename of the member references: PoweredOn becomes poweredOn and PoweredOff becomes poweredOff, at each use. I am not adding aliases or a mapping layer, because the rest of the client is moving to the new names and a shim would only hide leftover call sites. The comparisons must stay exactly as they are. "Not powered off" must not turn into "powered on", because a suspended VM currently counts as not powered off and so gets Connected set. The missing-node default must also stay poweredOff, so the Connected flag stays unset in that case.

Other callers need the same treatment. The task scheduler, SCSI controller page, snapshot commands, cluster view and summary view use the same enum, and some use other old spellings such as POWERED_ON or the Sharing values. Anything else in the project that uses the old names probably still needs a look. A test should check that a suspended VM still gets Connected set on both backing paths, that a null VM leaves Connected unset, and that connecting an uploaded item to a VM that is not powered on still shows the hint and removes the status.